The saving test reads back the scores that U posts in a menu by decrypting them with the game's own helper. This only shows that the helper agrees with itself. The test should instead check the posted payload against its documented format: AES-256-CBC, IV first, Base64.

Right now the helper finds the score URL after the savehighscore prefix and URL-decodes the escaped tail. It then passes that tail to Cryptography.AES.Decrypt with "YOUR_ENCRYPTION_KEY". If that class changes its cipher, key derivation or layout, encryption and decryption change together and the test still passes. I would rather the test decode the format on its own terms, using only framework APIs. Keeping the call to the helper is simpler, but it pins nothing.

I'll take the format as AES-256-CBC, with the key as the SHA-256 of the UTF-8 key string. The first 16 bytes of the Base64-decoded data are the IV and the rest is cipher text. DecryptCbc's default PKCS7 padding should match, though I still need to check that against the helper. This needs System, System.Security.Cryptography and System.Text in the usings. One edge case matters: WebUtility.UrlDecode turns a raw '+' into a space, which would break the Base64 decode. So the test also pins that the payload is properly escaped.